The layout code in InitAI, which places the analog-input sensor labels in columns, is hard to follow. Its position variables are named xPos, xPos2 and yPos2. Those names hide what each value means: one is the distance between columns, one is the left edge (which moves forward within an iteration), and one is the top offset. Please rename them so the layout arithmetic reads clearly. The on-screen placement must stay exactly as it is.

InitAI lays out a caption label (lbCH) and a value label (lbAI) for each analog channel on tbAI. Each column is selected by ch / rows and each row by ch % rows. The X coordinate is xPos2 + ch / rows * xPos. Here xPos, set to 330, is really the horizontal step between columns, not a position. xPos2 starts at 40, but inside the loop it is reset on each iteration to tView.Left + tView.Width + 10, so it is the left edge of the block. It is then advanced by the caption width plus 5 before the value label is placed. yPos2, set to 40, is the top offset, and yStep is the row spacing. The names xPos/xPos2 and yPos/yPos2 suggest parallel meanings the values don't have, and that is what makes the formulas confusing.

I'll rename xPos to columnStep, xPos2 to left, and yPos2 to top. I'll leave yPos and yStep alone: yStep already describes itself, and yPos is probably used in the part of the method between the hunks, so I shouldn't rename it without checking. I'm not pulling the left-edge calculation out into a helper, and I'm not removing the in-loop mutation of left. Either would go beyond a pure rename and risk changing placement.

Every use of the three old names inside InitAI has to change, including any in the unshown middle section, which I still need to look at. The names are locals, so nothing outside the method is affected. Any test, or a visual check, only needs to confirm that each lbCH and lbAI Location is unchanged for a few channel counts on both sides of the aiCh <= 10 branch.